In the production booking form, the local variable that holds the service result of the article-measure lookup is called oMenge. It reads like a quantity, but it is a ServiceResult, and the same form also deals with real quantities such as menge and MengeProPaket. This makes the measure-lookup code harder to read and easy to misread when checking ResultOK. The variable should have a name that marks it as the result of the quantity lookup. Behaviour must stay exactly the same.

Both places in fProduktionEinbuchung that call StammdatenProxy.Try with GetArtikelmassverwaltungswerte store the returned ServiceResult in a local named oMenge. One place is the info-box path, which queries with Menge 1 only to get the measure text. The other is the package path, which passes the typed menge. Right after each call, the code checks oMenge.ResultOK. The name suggests a quantity, and the second block sits next to menge, paket.MengeProPaket and artikelmassverwaltungwerte.Menge. A reader can easily take oMenge for a number. That confusion is the whole problem.

I'll rename the local to oResMenge in both blocks. The "Res" marks it as a service result, and "Menge" still ties it to this quantity lookup. I'll keep the name the same in both places so the two blocks stay parallel. A shared helper would remove the duplication, but that is a bigger change than a naming fix needs. The two blocks also differ in the quantity they pass and in their checks. The first also tests artikelmassverwaltungwerte for null, while the second only tests ResultOK. Merging them could quietly change behaviour, so I'll leave that alone.

Each variable is local to its own block, so the only uses to update are its declaration and the ResultOK check that follows. Nothing outside the method can reference it. There is no logic change, so no new test is needed. It is enough that the form compiles and that both lookup paths still fill in the info text and the per-package quantity as before.